SPI/AOI detail uploads are accepted even when no header ID is given, or when the header ID does not match an existing inspection header. The rows are stored orphaned, with a missing ID saved as 0. Uploads like these should be rejected with a clear error, so that every stored detail belongs to a real header.

Right now the detail upload loop turns each DTO straight into an entity through ConvertDetailDtoToEntity. That converter sets HeaderId to dto.HeaderId ?? 0, and its comment says a missing HeaderId is stored as 0 rather than rejected. So a null header becomes 0, and a made-up ID goes in unchecked. The fix is to validate inside the loop, before conversion. A null HeaderId throws "headerId is required". Any other value is checked with db.Queryable<MesSpiAoiHeader>().Any on Id, and if nothing matches it throws "Header {id} does not exist."

I am leaving the ?? 0 fallback in the converter alone. With the new guard it no longer matters, so I only update its comment. Putting the check in the loop means a bad row in a batch throws partway through. Whether rows already inserted get rolled back depends on how the surrounding transaction is set up, and that still needs a look. The test should pin down that a detail with header 0 fails with "Header 0 does not exist".